When a video control hosts child windows, such as a detection overlay, the area under those children shows no video frame. On Windows, transparent child windows are expected to let the video show through. Frames drawn by the DIB renderer should appear beneath each visible child window's own drawing, so overlays sit over the picture rather than over blank patches.

Right now the renderer draws the current frame with a Graphics from _target.CreateGraphics(), stretched over _target.ClientRectangle. A child window owns its own part of the screen and gets clipped out of the parent's drawing, so the frame never lands under a child. A transparent child only repaints what its parent painted through its normal paint path, which this direct draw skips. That leaves the overlay over an empty area. I could try to make the parent paint through its Paint event. A smaller fix is to draw the frame into each visible child as well. I use the child's own graphics and offset the destination rectangle by the child's negative Left and Top, sized to the target's ClientSize. The picture then lines up with the parent's stretched frame.

Hidden children are skipped. Only direct children get handled, because I loop over _target.Controls and do not go deeper. The child's own drawing probably has to come after the frame for the overlay to stay on top. That ordering still needs a look. A test should sample the screen colour inside a child's area and check it matches the frame colour at that spot of the parent, using a left/right split picture. The test also needs to check the child's own marks still show.